Calling the patient services more than once on the same client (patient search, patient add, get patient info) behaves badly. Each call stacks another header-injecting behaviour onto the endpoint. Repeated calls should send exactly one set of headers, and those headers should carry the current call's action and VIHF assertion.

Today the patient search method builds a fresh ContextMessageInspector on every call. It fills in _headers with the PRPA_IN201305UV02 action and the VIHF element, copies oAuthHeader, and adds the inspector to service.Endpoint.EndpointBehaviors. Nothing ever removes the old one, so a second call leaves two inspectors on the same endpoint. That probably means duplicate headers, or headers from an earlier message type still being attached. The same pattern appears in the other file's PatientAdd and get-infos methods.

My fix is to look up an existing inspector with Behaviors.Find and update its _headers and oAuthHeader in place. A new one is created and added only when none is present. I prefer this over removing and re-adding, because an endpoint whose channel is already built probably won't apply a newly added behaviour. Changing the shared instance does take effect. The lookup goes through Behaviors while the guard checks EndpointBehaviors.Contains(typeof(...)). I still need to confirm that both names refer to the same collection. Otherwise a duplicate could slip in. The same edit goes into all three methods. A test should call search twice and then the other services, and assert two things: exactly one ContextMessageInspector is on the endpoint, and its headers carry the latest call's action URN.